Several UI test classes each carry their own private copies of the same helpers: opening the main window on fresh data, pressing a panel button, clicking links and section entries, waiting for a modal form, and reading back printed PostScript. The copies have already drifted. One waiter checks that the form actually appeared and another does not, and one link clicker fails quietly when the text is missing. I want one shared set of these helpers that every test class uses, with each test driving the program the way a user does, and no change to what the tests check.

MoreToolTests defines its own private WithHome, Press, ClickLink, ClickSection, Descendants, WhenShown, PostScriptText, Click and Invoke. ContentToolTests has near-identical copies of most of these, and it inlines the ghostscript read-back instead of calling a helper. The copies have drifted. The WhenShown in MoreToolTests tracks whether the form appeared and asserts it, but the one in ContentToolTests does not, so a dialog that never opens can go unnoticed there. ClickLink in both places computes a position from IndexOf without checking that the text was found, so a missing link ends up clicking at character index -1 + linkText.Length \ 2 rather than failing with a clear message.

I'm moving these into one module in the test-support file, alongside TestSupport, and deleting the private copies from MoreToolTests. The shared versions take the stricter behaviour in each case. WhenShown asserts that the form was shown. ClickLink asserts that the link text is present before it clicks. PostScriptText becomes shared too, so the ContentToolTests print test collapses to a single Assert.Contains on its result.

The awkward part is "Click". Here Click means a real mouse press: a WM_LBUTTONDOWN then WM_LBUTTONUP (0x201 and 0x202) sent through Control.WndProc at the control's middle or at a given point, and the button-up is skipped if the button-down disposed the control. That matters for LinkLabel, which acts on the mouse messages, and for the favourites ListBox, where the item rectangle picks what gets clicked. ClickSection, meanwhile, only needs the control's OnClick raised. In a shared module I want both. Click raises OnClick, the simple and common case. The message-level one is called MouseClick. So the four call sites here that drive link labels and the favourites list become MouseClick: the tutorial link, the uninstall link, the favourites link and the list item. Keeping the old name for the mouse version would quietly change what ClickSection does for other classes, and I want the name to say how deep the click goes.

ClickSection also changes a little. It now looks for a visible Label whose trimmed text matches, not the first LabelControl, and it goes through the shared Click. Hidden entries with the same caption can no longer be picked. I need to check that the section menu's entries really are Label descendants, or the sections tests here will fail to find them. JumpTo stays local to MoreToolTests because only this class uses it, and it now resolves Press and WhenShown from the module. ClickIntroduction in ContentToolTests stays local for the same reason. It still calls Invoke, so the shared module has to provide Invoke as well.

Putting module members in scope means unqualified names in other test classes can bind differently. ProfileMoreTests reaches WithTool, Section and Press through ProfileTests. Its Press takes an index, not a caption, so I'll qualify those calls with ProfileTests rather than rely on overload resolution against the module's Press. Any other class with a private helper of the same name probably still needs a look.

None of the assertions in these tests change, so the existing tests are the check. The tutorial walk and print, the uninstall dialog text and the favourites jump to "Rip and Replace Overview" should all still pass using MouseClick. ContentToolTests should still find "Roadmap pcmh page" in the PostScript output. A WhenShown whose form never opens should now fail by naming the form type, and a ClickLink on absent text should fail saying the text is not shown.